Three robustness problems in the production group list view. When sending groups to production fails, the error dialog does not show the individual error messages: the error array is formatted as a single object, not as readable text. Refreshing group statuses crashes if any production group has not yet been saved and so has no database id. After recalling groups, the confirmation and failure messages crash if the production system returns a group id that is not in the current selection. All three should degrade gracefully instead of throwing or showing useless text.

In the send-to-production path, when `response.Errors` is non-empty, the code passes `response.Errors` straight into `String.Format` with the confirmation message resource. Errors is an array, so it probably binds as one object argument and its `ToString()` gives the type name, not the messages. Joining the errors with newlines into one string gives the user the actual text. The rest of that block, the Rejected/SentToProduction status and the loop over `productionGroups`, stays the same.

`OnRefreshGroups` goes through every `StructureProductionGroup` in `GroupUCItemsSource` and calls `group.DatabaseId.Value`. That throws for groups without an id, and the summary comment even records that it throws. A group with no database id has no stored status to reload, so I filter those out with `Where(pg => pg.DatabaseId.HasValue)` rather than catching the exception per group. I also rewrite the summary so it says such groups are skipped.

The recall handler builds its message by looking up each returned `groupId` in `SelectedProductionGroups` with `First`. If the id belongs to a different selection, `First` throws, and the comment already admits this. Both the recalled and not-recalled branches have the same lookup. I switch both to `FirstOrDefault` with null-conditional access on the collection and the result, falling back to `groupId.ToString()`. I keep the fallback rather than dropping unknown ids, because the user should still see every group the production system mentions. The trailing ", " separators and the appended production message stay as they are. I replace the comment to describe the new behaviour.

Tests should cover four cases. An errors array with two entries should give a dialog whose text contains both. A refresh with a mix of saved and unsaved groups should complete, update only the saved ones, and make no database call for the others. A recall response with an id outside the selection should list that id numerically in both the success and failure messages. A null `SelectedProductionGroups` should not throw in either recall message.